Several view models call Cast<string>() on sequences that are already typed as strings: the string[] returned for search history, a List<string> of image paths, the dropped file names, and the image lists for uploads. Some also add a Select that does nothing. These redundant steps clutter the LINQ chains. They should be cleaned out without changing any behaviour.

In this view model, the search-history loader gets `lstStr` from `IFHandle.Analyze<string[]>(..., "list")`. When it is not null, the loader wraps each entry in a `SearchHistoryModel` and assigns the result to `HistoryLst`. It does this in two places. Both calls run `Cast<string>()` on a `string[]`, so the element type is already string and the cast does nothing. I can drop it and call `Select` directly. The null check, the else branches and the resulting `HistoryLst` contents stay exactly as they are.

The same pattern appears elsewhere, and I want to fix it in one pass. The image viewer dialog casts a `List<string>`. The torrent drop handler casts a `string[]` and then applies an identity `Select`, so a plain `ToList()` is enough there. The comment-upload code casts `Images` twice. That last case needs a check that `Images` really is typed as a string sequence, because if it is a non-generic collection, the cast is still needed. No behaviour changes. A test only needs to confirm that a history list of given strings still produces models with the same words in the same order.